When a connected value list is positioned to the left of this component, calling CreateAttributes on it throws away its existing attributes and any state they hold. Only the list's width should be refreshed before it is moved, with its existing attributes left in place.

Inside the loop over each input's sources, any GH_ValueList gets CreateAttributes() called on it before its Bounds.Width is read and its Pivot is set to sit left of this.Attributes.Bounds.Left, minus offset. Creating fresh attributes is a heavy way to get current bounds. It swaps out the object the canvas already holds, drops whatever state the old attributes carried, and the list probably has to be laid out again anyway. All that's really needed is an up-to-date size after the list's items have changed.

So I'll keep the existing attributes and refresh them instead: call Attributes.ExpireLayout(), then Attributes.PerformLayout(). After that, Bounds should show the current width. The pivot math stays as it is, and the Y coordinate is still taken from the existing pivot. The local w is computed but never used, and I'll leave it. I should test that after this runs, the list's attributes are the same object as before, and that its right edge lands offset units left of this component.